Screen shake looks wrong. The offset is centred on a fixed 5 instead of on the requested shake amount, so shakes that are not 5 drift to one side. The offset is also combined with the camera transform in a way that does not act as a simple screen-space nudge. Shaking should jitter the view evenly around its resting place, scaled by the amount asked for.

When shake is active, the draw code builds a translation whose x and y come from NextDouble() * shakeAmount * 2 - 5. That range runs from -5 to 2*shakeAmount - 5, so it is centred on zero only when shakeAmount is 5. Any other amount biases the jitter in one direction. The code then adds that translation to camera.GetTransformation(...). Adding two matrices element-wise is not composition. It also sums the identity parts and the diagonal entries, which distorts scale and perspective instead of offsetting the picture.

The fix is to subtract shakeAmount, so the range becomes -shakeAmount to +shakeAmount, and to multiply the camera transform by the translation. Under XNA's row-vector convention, that applies the shake after the camera, in screen space. The same two faults exist in other draw paths that begin a SpriteBatch for shaking, so those need the same correction. A test could check that a shake draw with a non-5 amount stays within ±shakeAmount of the unshaken transform.